Several namespaces still carry the "Dalratra" suffix. These are Controls.EnterDataDalratra, Controls.DalratraControls (including XtrRibbon) and Forms.InheritsDalratra. They have been renamed to EnterDataXtra, XtraControls and InheritsXtra. This customize form still points at the old names, so it no longer compiles. It should reference the renamed namespaces so the project builds again.

The form imports Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls, its XtrRibbon sub-namespace, and Dalratra.Forms.InheritsDalratra. In InitializeComponent it creates xtrButton1 through the fully qualified Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. The related files now use the Xtra-named namespaces, so the old names probably no longer resolve. Both the using directives and the qualified constructor call need updating. A using change alone would leave the designer-style full path broken. Other usings here, such as Forms, VSControls, Classes and Database, keep their names.

I am renaming the references rather than adding aliases or compatibility namespaces. That keeps one name per namespace and matches how the sibling forms are being updated. One edge case needs a look. The Accounting form needed an explicit RowEventArgs alias after the rename, so I should check whether this form hits any ambiguous type name. There are no behavioural tests to write here. The real check is that the project compiles and the form's designer still loads with xtrButton1 in place.